The test for pausing and resuming a session sits in the same test class as the save/load and persistent-storage checks. It has nothing to do with storage. It is about what a level does once Main has started. It should live next to the other level-behaviour tests so that each test class covers one concern and a failure points at the right area.

Right now this test class holds APausedSessionResumesWhenTheGameGoesBackToGameplay beside the profile save/load test. The pause test creates Main through EngineLoop and starts a Career session. It moves GameSession to Paused and checks that Time.timeScale is 0 and GameManager reports paused. It then goes back to Gameplay and checks that the time scale is 1, the game is no longer paused, and PrevGameState is Paused. None of that touches IPersistentStorageService or profiles. It only shares the engine setup boilerplate with the storage test. The class that covers the level's systems in the default world is the natural home for it. I'll rename that class to LevelTests and reword its comment so it covers both the session and the systems.

I'm moving the method as it is, with the same EngineLoop.Reset in the try/finally and the same GameDataFolder path, so the behaviour it pins down does not change. Once it's gone from here, nothing in this file uses the GameSession alias, so that using directive goes too. It has to be added to the receiving file instead, because the test calls GameSession.SessionType, GameState and PrevGameState by that short name. Both classes are in the "Engine" collection, so they still run one after the other and share the static engine state safely. The finally block that resets EngineLoop after the storage test stays as it is.